The game's mode is being redefined as a shared set of modes (PvE, PvP, endless, lobby), and the character-revival code still checks the old "normal" mode. When a revival is used during a PvE stage, the remaining artifact and ability revival counts must still be saved to player status.

When a character falls, the HP component first uses an artifact revival (if any remain and the stage is not free play), otherwise an ability revival. It decrements the count and, only when SceneManager.getMode() equals SceneManager.Mode.normal, writes it back through PlayerStatusManager as gameBuffRevivalCount or charAbilityRevivalCount. Now that getMode() returns the new mode type, that comparison has to target the PvE value. PlayerMove's GAME check is being moved to the same pve value, so I use that too and keep the persistence rule the same across both files.

The new mode set lists both pve and PVE. I stay with pve to match PlayerMove, but whoever sets the mode probably needs a check that it really produces pve and not PVE during a stage. A test should pin down that, in pve mode, each revival path saves its decremented count to the right status key, that free play skips the artifact path, and that other modes save nothing.